Pressure readings in kgf/m², inHg and inH2O come out wrong when converted to bar. kgf_m2 uses a factor that is off by a thousand. MercuryInHg and InchOfWater each borrow a neighbouring unit's factor. These units should use their own correct factors, and a test should guard them.

In UnitFactors.GetConversionFactor, the switch sets kgf_m2 to 10.1972, which is 1000 times too small. The per-bar value for kgf/m² is the same as for mm of water column, which already uses 10197.1621. MercuryInHg returns 401.463079, which is really the inches-of-water figure. InchOfWater returns 33.455257, which probably belongs to some other unit. The inHg value of 29.53 already sits in the case just above MercuryInHg. So these look like shifted or mistyped constants, not a flaw in the method. The fix is to correct those three constants in place rather than rework the switch.

The cases that fall through to 0 stay as they are, and the comment about them stays too. In the test class I want one fact that pins all three values to three decimal places: kgf_m2 at 10197.1621, MercuryInHg at 29.53 and InchOfWater at 401.463079. That way a repeat of the same shift would fail the test.